When a shapefile is moved into plane coordinates, only the first part of each record is transformed. A parcel with an exclave (飛び地) stored as a second part keeps its old local coordinates, so the output has one piece in the right place and one piece far away. The test input has no multi-part records, so nothing catches this. The conversion tests should include a parcel with an exclave and check two things: the exclave ends up at the expected plane coordinates, and the record's bounds cover it. That way multi-part handling stays correct.

ConvertData builds every parcel as one closed ring. It starts from a plane rectangle-ish outline, turns that into local coordinates by inverting plane = R·local + t with theta 25° and the tx, ty offsets, and then writes each record through Shapes.Polygon with a single part. Because every record has exactly one part, a converter that only walks the first part passes the tests. That is the blind spot. The converter is moving to transform all parts, and the test data has to exercise that.

I'll give the first parcel an island as a second part. I want the island defined in plane coordinates, like the parcels, so the expected output is exact. It is a 10×10 square from x −5990 to −5980 and y −35430 to −35420. The local coordinates come from the same inverse transform. That means the transform, which is inline in the loop today, becomes a reusable toLocal function used for both the parcels and the island. The first parcel's plane y runs from −35400 to −35372, so the island sits apart from it and lowers the record's minimum y to −35430. A test can check that value directly.

To build the multi-part record, I'll reuse Shapes.Polygon(islandLocal) and take its single part, rather than extend the Shapes helper with a multi-part overload just for one test. I then replace the first record's points with both parts and set numParts to 2. The record's xMin, yMin, xMax and yMax also have to widen using the island part's minX/minY/maxX/maxY. Otherwise the input file would declare bounds that don't contain its own geometry, and the writer probably relies on those for the header. The bounds are in local coordinates because that is what the input holds. The rotation doesn't matter here, since the part's own extents are used.

The test should check that record 0's second part has as many vertices as islandPlane. Each vertex should match islandPlane to 3 decimals in x and y. Record 0's yMin should be −35430, which shows the output bounds were recomputed from the moved parts and not only from the first ring. The existing checks on the parcels, addresses and the .prj copy stay as they are.